The presentable identifiers used across the WinCE presenter navigators follow no single scheme. Some screens are named by verb (Calibrate, PurgeWizard, SyringeManualActivation), others by area (Maintenance), and the run and system-settings screens have no grouping at all. This makes it hard to see which screen belongs to which part of the application, and the names drift from how the screens are organised. The identifiers should be renamed to a consistent, area-prefixed scheme (calibration, maintenance, run, system settings), and every navigator should reference the new names. Navigation behaviour must stay exactly the same.

This navigator decides which presenter comes next. It compares Context.CurrentPresenter.Id against a set of PresentableId values to decide whether to route through GetTargetFromMainPresenter. In the SampleBatchLaunch profile it sets PasswordVerificationAction depending on whether the current screen is the calibration screen. In its switch over NavigationProfile it asks Context.Factory.GetPresenter for a specific id. It refers to several of the ids being renamed: PurgeSelection, PurgeWizard, Calibrate, RunSampleBatchPreparation and SyringeManualActivation.

The need is a naming cleanup of the PresentableId enumeration. Maintenance screens get a Maintenance prefix, so PurgeSelection becomes MaintenancePurgeSelection, PurgeWizard becomes MaintenancePurge and SyringeManualActivation becomes MaintenanceSyringeManualActivation. Calibrate becomes Calibration. Run screens use a Run_ prefix, so RunSampleBatchPreparation becomes Run_SampleBatchPreparation. Once the enumeration changes, every use here has to follow or the file stops compiling. I want a pure rename: each old member maps to exactly one new member, and no condition or switch arm gains or loses a case. I am not adding aliases or keeping the old members as obsolete duplicates. Two names for one screen would defeat the point, and they could make the equality checks against CurrentPresenter.Id depend on which name the factory happened to register.

The subtle spots are the comparisons rather than the factory calls. The long OR chain and the ternary in SampleBatchLaunch must test the renamed values that the same screens now report. Calibrate has to become Calibration in the ternary, in the chain and in the NavigationProfile.Calibrate arm alike. If I miss one, the code still compiles only if the old member remains, so it is better to remove the old members and let the compiler find every leftover. NavigationProfile names such as Calibrate and PurgeMode stay untouched, because only PresentableId is being renamed.

The other navigators need the same treatment: the volume calibration and titrant calibration navigators, the maintenance navigator, and anything using SystemSecurityPasswordChecker, which becomes SystemSettings_Security_PasswordChecker. The factory's registration of presenter ids, and any persisted or string-based use of these names, probably need a look too, if the enum is ever serialised by name. A test should drive each NavigationProfile handled here and assert that the returned presenter has the expected renamed id. It should also check that, with the current presenter set to the calibration screen, SampleBatchLaunch still selects PasswordVerificationNeededForSamplingBatch, and otherwise PasswordVerificationNeededForAlreadyCalibratedPm.